When a label sheet is printed, the text on each label does not keep its size relative to the shapes and lines around it. Text that fits neatly inside a box on screen comes out larger or smaller on paper, so it overflows or leaves odd gaps. The printed label should look like the on-screen design: the same proportions between fonts and shapes, drawn on white, at the printer's resolution so it stays sharp. The two buttons in the print dialog that show the save and print icons should also lose those icons.

Right now the PrintPage handler switches e.Graphics to millimetres. For each selected cell in the current page's range it saves the graphics state, translates to the cell's position within the printable area, and clips to the document's width and height. It then scales by 25.4/96, because the items are laid out in 96-DPI pixels, and draws this.Document.Items directly onto the printer graphics. Shapes follow that transform exactly. Text, however, is laid out by the printer driver's own font metrics at the device resolution, so glyph widths and hinting come out differently than on screen. The result is that fonts no longer match the shapes around them.

My plan is to render the label once per page into a bitmap. I make it Document.Width and Height in millimetres, times 96/25.4 pixels per millimetre, times DpiX/96 of the printer graphics, so it has the printer's pixel density. I clear it to white, apply ScaleTransform by that same factor, and draw the items through a screen-style Graphics from Graphics.FromImage. Then for each selected cell I DrawImage the bitmap into a RectangleF at the cell's millimetre position, sized to the document. The destination rectangle bounds the image, so the explicit SetClip and the Save/Restore become unnecessary. That leaves GraphicsState unused, so the System.Drawing.Drawing2D using can go. I could instead tweak the text rendering hints on the printer graphics, but that still leaves layout to the printer's metrics. Rendering once and reusing the image is also cheaper than redrawing for every cell.

There are some edge cases. The scale uses only DpiX, so a printer with unequal horizontal and vertical DPI gets a bitmap sized by the horizontal factor in both directions. That is acceptable because DrawImage stretches it to the millimetre rectangle anyway. At high DPI and on large labels the bitmap can get big, so it must be disposed after the cell loop. A try/finally or using block would be tidier. The bitmap is built even when a page has no selected cell, which is a minor waste. The white fill covers the label area, which matches what the screen shows.

Separately, I'm dropping the Image assignments for btSaveFormat and btPrint in the designer section. Whether the save16 and print16 resources are still referenced elsewhere needs a look. A useful test prints, or renders to a PrintDocument preview, a label with text inside a fitted rectangle, and checks that the text bounds stay inside the shape at several printer DPIs. It should also check that only selected cells receive the image, at the expected millimetre offsets.